The menu item class carries public members that nothing in the application seems to need. There are settable Default, Hint, ImageIndex and GroupIndex properties, a ShortCut property and its field, Parent, IndexOf, RemoveFreeNotification, explicit get_OnClick and set_OnClick accessors, and a CreateInstance on its metaclass. Each of these is surface we have to keep correct and keep in step with the action, popup-menu, form and graphics classes, which have the same kind of leftovers. I want the menu item reduced to what is actually exercised, so it is smaller and easier to reason about, with no change to how menus behave today.

Today TMenuItem exposes a wide public surface. Default, ImageIndex and GroupIndex each have a setter that compares against the internal field, stores the new value and calls MenuChanged(true). Hint has a plain setter. ShortCut is backed by FShortCut and also calls MenuChanged when it changes. The class also offers Parent, IndexOf and RemoveFreeNotification, which forwards to TComponentHelper. OnClick is routed through the public set_OnClick method, and a public get_OnClick is offered beside it. The nested MetaClass has a virtual CreateInstance that builds a new TMenuItem. My working assumption is that the application only reads Default, Hint, ImageIndex and GroupIndex, assigns OnClick as an event, and never touches the rest. I still need to search the project to confirm that before removing each member.

I am keeping the internal fields FDefault, FHint, FImageIndex and FGroupIndex, and turning those four properties into getters only. Code in the same assembly that fills them in, probably the action link or the layout reader, keeps working because the fields are internal. FShortCut goes away together with its property, so any internal reference to it also has to go. I considered keeping the setters and marking them obsolete, but that keeps code paths alive, including the MenuChanged calls, that no caller exercises. Removing them is cleaner.

For OnClick, the event's add and remove accessors will write FOnClick directly instead of calling set_OnClick. The behaviour does not change. There is a single handler slot, add replaces whatever handler is there, and remove clears the slot only when the handler passed in is the current one. The same trimming happens in the related classes. TBasicAction loses Free, RemoveFreeNotification and ActionComponent, so the action link's Execute simply returns FAction.Execute() without setting and clearing ActionComponent around the call. TPopupMenu loses OnPopup and the AutoPopup setter. TGraphicsObject stops implementing IPersistentObject. TCustomForm loses FormState, OnClose and OnCloseQuery, and its WindowState is now read from the window's style bits. Every place that compiled against the removed members has to compile cleanly again afterwards.

A test should check that a menu item built and populated the usual way still reports the same Default, Hint, ImageIndex and GroupIndex values. Clicking it must still invoke the assigned OnClick handler. Removing a handler other than the current one must leave the current one in place. Firing an action-linked item must still run the action's OnExecute.